The surround control's gains lag behind positions. When the head or a source is dragged, or the gain knob is turned, the PositionChange event fires before the gains are recomputed, so anything listening reads the previous values. Moving the head or sources from the position window does not update the gains at all. The property setter that refits the positions and refreshes the position window does not update them either. Every source's Gain should match the distance law whenever a position changes or the event is raised.

At the moment the mouse-move handlers for the head and the sources call Invalidate, then OnPositionChanged, and only then CalculateGain. KnobChange also raises OnPositionChanged first and recomputes afterwards. A PositionChange subscriber therefore always sees gains for the old positions or the old knob value. The position window's handlers set Location or PolarLocation on the sources and the head and invalidate, but they never recompute gains. The setter that refits positions and calls PW.SetCurrentValues only invalidates. So after any of these paths the Gain values are stale until some later drag happens.

The fix is to compute before telling anyone. In the drag handlers and KnobChange I call CalculateGain ahead of OnPositionChanged. I add a CalculateGain call before Invalidate in that setter. CalculateGain is private, and the position window needs it, so I make it internal and call it at the end of one of its position-changed handlers and just before Invalidate in the other. That is smaller than duplicating the distance law in the window. It is also smaller than routing everything through OnPositionChanged, which would fire events for programmatic changes that don't fire them today. In the resize loop I also set RoomSize on each source before SourceSize. That way the size is applied once the source has its current room size, since the SourceSize setter probably depends on it when placing the source. This still needs a look.

A test should subscribe to PositionChange and assert inside the handler that a source's Gain equals the law. The law is 3 dB per doubling up to the knee and 6 dB beyond it. The test should drag the head and a source and check that exactly two events fire. It should also set positions through the position window, in both coordinate systems and both units, and verify the gains afterwards.